If the saved My List file is cut short, for example by a crash or power loss partway through a write, the app fails when it tries to load it. A partial or corrupt list file should instead load as an empty list, so that Favorites and History still open.

When a non-empty file exists, the loader currently hands the stream straight to DataContractSerializer.ReadObject for MyListManager. On a file cut off mid-element, such as one ending right after the opening tag of LastIndex, ReadObject throws instead of returning null. Nothing catches that, so the exception probably escapes the load and takes the app down. The code already handles a null result by falling back past the `if (myListManager != null)` branch. I'll wrap only the ReadObject call and its success log in a try/catch. The catch logs the exception message and leaves myListManager null, so control reaches the existing fallback path. Catching the broad Exception seems right here, because a truncated stream can fail in several ways inside the serializer, and the outcome should be the same empty list in every case.

For the test, I extend the existing history scenario. It quits the app, overwrites mylist.dat with a truncated MyListManager document, restarts, and checks that Favorites → History shows the emptyHistoryString TextBlock rather than crashing. That pins down both the missing crash and the empty-list outcome.